In the particle emitter's update loop, the local variable `particlesToEmit` actually holds an accumulated amount of time, not a number of particles. That misleads anyone reading or tuning the emission logic. Rename it so the name matches what it holds, with no change in behavior.

In the update, the local starts as `timeLeftOver + dt`. The loop runs while it exceeds `timeBetweenParticles` and takes that interval off each pass. What is left is stored back into `this.timeLeftOver`. Every operation on it is in seconds, yet the name `particlesToEmit` reads like a count. Someone could easily think the while condition compares a particle count to a time, or try to treat the leftover as a fraction of a particle. I'll call it `timeToSpend`. That pairs naturally with `timeToMove` and `timeLeftOver`, the other time quantities in the same block.

This is a pure rename within one method. The loop condition, the per-iteration subtraction, the interpolation via `amountInFrame`, and the final assignment to `timeLeftOver` all keep their arithmetic. The variable is local, so nothing outside the method refers to it. Emission output should be identical.